The main form's Closing handler is still called frmSetting_Closing, even though it belongs to the main form, whose FormClosing handler is already frmMain_FormClosing. The mismatch is confusing. It suggests the handler lives on a settings form, and the comments that explain the hide-on-close and shutdown behaviour point readers at that misleading name. The handler and every reference to it, including those comments, should carry a name that matches the form it belongs to.

Right now the designer code wires this.Closing to a CancelEventHandler for frmSetting_Closing. That handler only hides the window so the tray icon stays alive; a real exit goes through the tray's exit menu or a Windows shutdown. Two comments depend on that name. One sits in the menu終了 branch and explains that Close is cancelled, so Dispose and Application.Exit are what actually end the program. The other sits in frmMain_FormClosing and explains that, when CloseReason is WindowsShutDown, the close has already been cancelled and e.Cancel is reset to false. The behaviour is fine. The name is the problem, because it implies a settings form and sits next to frmMain_FormClosing on the same form. I rename the handler to frmMain_Closing to line up with that existing convention.

I could merge the Closing logic into frmMain_FormClosing and drop the older Closing event. That would change the order in which the two handlers run, though, and the shutdown path depends on Closing cancelling first and FormClosing undoing it. So I keep this to a pure rename: the method declaration, the designer subscription, and both comments. I still need to search the project for any other reference to frmSetting_Closing, for example in a resource file or another form, since the compiler would only catch code references. Nothing about behaviour changes. The check is that the project builds, that closing the window still hides it to the tray, and that exit from the tray and Windows shutdown still end the program.